The step-based growth value class is hard to read. Its constructor and `GetValue` use generic local names like `list`, `num` and `num2`, plus a cast that adds nothing, so it takes effort to see how the running total builds across steps. I want the code to read clearly, with meaningful names, so it can be reviewed and maintained. Config results must stay exactly the same.

The constructor sorts the parsed int-to-float pairs by key. It builds one `Node` per pair, whose `maxStep` is the next pair's key, or `int.MaxValue` for the last one. `GetValue` walks the nodes with two unnamed locals: `num` is the previous boundary and `num2` is the running sum. It adds `(maxStep - num) * valPerStep` for each node the step has passed. At the first node where `step <= node.maxStep` it returns the sum plus the partial segment. If there are no nodes it returns NaN. Nothing is broken; the names just hide the idea. I'll call the sorted pairs the steps, the previous boundary the previous step, and the sum the total. The outer `(float)` cast goes away because an int times the float `valPerStep` is already a float, so the arithmetic is the same. The neighbouring range-tree and JSON parser code gets the same kind of cleanup, and I keep every condition and bound unchanged.

Edge cases to keep: a step below the first key still uses the first rate, counted from step 0. A step exactly on a boundary is still handled by that node, because the comparison stays `<=`. Anything past the last key still falls into the `int.MaxValue` node. An empty config still gives NaN. A test should check `GetValue` at and around each boundary, at 0, below the first key, far beyond the last, and with no entries, and compare against the current outputs.